The reader test classes each carry their own copies of the same small helpers: splitting command output into non-blank lines, opening a book by its title in the library listing, and dropping a book into the shared data folder and cleaning it up again. The copies are drifting apart, and new test classes would have to copy them once more. These helpers should be available once, from the reader test fixture, for every test class to use.

Right now the reader fixture only hands back raw text from Command, so each test class wraps it on its own. One class has a private lines helper that splits on '\n', drops empty entries and trims '\r'. Another has the same lines plus open (find the library line whose title part, after the first ". ", starts with the title followed by " |", then send "open" with the number before the '.'), add (write the bytes into Folder, then "refresh"), and an IDisposable Added that closes the book, deletes the file and its .mbp settings file, and refreshes. Other test classes probably have similar copies, and I need to check those too.

I'll move these onto ReaderFixture as public Lines, Open and Add, and make Added a public nested class. Its constructor, path field and settings() stay internal, which works because the tests live in the same assembly. That keeps the call sites only a little longer than before, e.g. reader.Open(...) and using ReaderFixture.Added. Putting the helpers on the fixture instead of a shared base class fits better, because they all act on the fixture's own process and folder. The behaviour has to stay exactly the same, including Dispose issuing "close" even when no book is open, so the existing tests keep passing with only their calls changed. That is what pins this down. The fixture needs System.Linq for Select, First and ToArray, and every caller switches to the fixture's methods.